The teach-location form's camera features cannot be exercised without real hardware. Capturing a registration mark's location, saving the captured locations to the engraver, and answering the engraver's mark-finding events all depend on a live camera. Under Mono, the grabbed snapshot also comes out wrong. I want a way to point the application at a still image that stands in for a live camera, so that these flows run end to end. The tests should then confirm that the computed mark positions and offsets reaching the engraver are correct, because a wrong offset means a misregistered engraving.

Today the TeachLocationForm tests only drive the form through carriage moves and label text, with no camera behind it. The capture button, the save path and the engraver's mark events all run through the camera-grab code, so none of them is covered. I want a simulated camera: an environment setting naming a bitmap that the camera layer serves as its live picture. For that to be reachable, the device ini writer has to report a camera as attached when the setting is present. Its test should check both states: Camera=0 without the setting, and a Camera=1 section naming the Videology USB-C Camera with version 1.0.0 with it. The Machine fixture must clear the setting in its constructor so one test's camera does not leak into the next.

There are two real defects behind this. First, the snapshot bitmap is built by handing m_ipBuffer straight to the Bitmap constructor with a stride. Mono's GDI+ reads that 24-bit buffer as four bytes a pixel, and the buffer is freed afterwards, so the saved snapshot is garbage. I will allocate the bitmap myself and copy each row in through LockBits with Marshal.Copy. I prefer that over keeping the buffer alive, because the bitmap then owns its pixels. Second, the engraver's mark events need the UCP layer to have the camera imaging object. Nothing hands it over when the device goes live, so I set ucpCom.CameraImaging where the capture state becomes live.

In the test file I add a helper that writes a 30 by 30 mark template into fiducial3.bmp. It also writes a 704 by 480 camera picture with the same mark at (300, 280), points the setting at it, and opens the form. That needs MarkFindingTests.MarkAt to become internal rather than private. A second helper clicks next, waits until the Ucp carriage reaches the expected point, then clicks capture. The wait matters: capturing before the move lands would measure the wrong spot.

The first test should pin down that a capture writes snapshot.bmp into the ILS folder. It should also check that newFiducialLocation1 eventually reads "New registration mark X: 5038  Y: 3967". That value comes from carriage 3640 plus the camera offset 1360 plus 52 times 0.745, and 4050 minus 50 minus 40 times 0.833. I rely on the template's offset from the view centre coming out as (52, -40) in the form's convention. That sign depends on the flip applied to the snapshot, so the expected numbers are worth checking against the scale factors rather than trusting my arithmetic alone.

The save test captures all three marks. The first mark's shift of (38, -33) should carry to the later carriage positions (13678, 4017) and (13678, 12017). The save button is enabled only after the captures, so I wait on it. The confirmation dialog text must be exactly "Do you want to check capture results?\n". After that I request the registration info back from the Ucp and compare each FidOrder's ReferenceFidLocation against (5038, 3967), (15076, 3934) and (15076, 11934).

The last test starts a job and waits for ENGRAVING and then IDLE. It then asserts that the engraver received a FidOffset of (52, -40) and that snapshot.bmp exists, which proves the mark events were answered from the live-camera grab, not some fallback. Every test closes the form with BtnClose so that no window is left open.